In the skin designer's property view, the X and Y fields of a selected element sometimes show long fractional values, such as positions left after dragging. These are hard to read and awkward to edit. The fields should show whole-number positions, the way Height and Width already read cleanly.

When every selected element shares the same position, the property view fills X and Y by calling ToString on firstSelectedElement.X and firstSelectedElement.Y. Otherwise it falls back to DEFAULT_VALUE. X and Y are probably doubles, and canvas drags produce sub-pixel values. So the text boxes end up showing long decimal tails. I'll round with System.Math.Round before converting to a string, and only for X and Y. Height, Width and the move/resize flags stay as they are.

This only changes what is displayed. I don't write the rounded value back to the element, so the model keeps its exact position. That does mean the allSameXPosition and allSameYPosition checks still compare raw values. Two elements that both display as 10 might still show DEFAULT_VALUE. I should check how those flags are computed. I also need to check whether the X and Y setters push the text back to the elements. If they do, the rounded value would overwrite the real one just by displaying it. Math.Round uses banker's rounding by default, so 2.5 becomes 2. A test should check that a fractional position shows as an integer and that a mixed selection still shows DEFAULT_VALUE.